The extrusion code checks whether an arc curve runs forward or backward through a cryptically named accessor, `c()`. Readers cannot tell what it returns. The direction check should read clearly as a query of the arc's kind, with unchanged behaviour for forward and backward arcs.

In this extrusion routine the curve is cast to `global::C.CircularCurve` for its start tangent and normal. Its direction is then read through `curve.c()` and compared against `global::G.ArcKind.Forward`, which flips the tangent and normalises `startAngle`. Later the same call is compared against `ArcKind.Backward`, which decides whether the sweep and offset-X variables are fetched from the fragment. The name `c()` says nothing, and I am switching these call sites to a descriptive accessor, `GetKind()`. I am not comparing some other property, because the logic is sound and only the name hides the intent.

I have to rename it everywhere at once. The curve type's declaration and any other callers of `c()` in the project probably need the same rename, and I still need to search for them. A regression test should pin down that forward arcs still get a negated tangent and that backward arcs still take the sweep-parameter branch.